The callback delegate types that the UI and networking code wraps its handlers in have two-letter names (`so`, `ss`, `sp`, `sl`, `tl`). These names say nothing about what a callback receives or returns. In the payment flow, chat, the wheel game and the progress slots, a reader has to look up each type to learn whether a handler gets a `HashObject` reply, a plain object, an int or nothing.

I want these types to have descriptive names that state their signatures, with every use updated. Behaviour must stay exactly the same. This is only about making the code readable and safer to edit.

Today every callback is built as `new CompilerGenerated.xx(...)` with an unclear short name. In this file, `handler_contact` and `handler_close` go into `PushConfirmDialog` as `sl`, so `sl` has no arguments. The `reqPaymentList` and `GetHelp` replies use `ss`, whose delegate takes a `HashObject result`. The `DirectPurchaseGetListOK` path and the `okCallback` passed as a `Boo.Lang.ICallable` use `sp`, which takes an `object`. The restart hook given to `resgisterRestartFunc` uses `so`, which probably returns a value. The names hide all of this.

I plan to rename the types to match their shapes. `sl` becomes `NoArgHandler`. `ss` becomes `HashObjectHandler`. `sp` becomes `ObjectHandler`. `so` becomes `ObjectFunc`. `tl`, which `ChatMenu` uses for the toolbar's `indexChangedFunc`, becomes `IntHandler`, since that callback probably receives an index. The signatures do not change, only the names. Every lambda and method group that compiles today should bind the same way afterwards, including the `ICallable` assignment in the payment flow. I could add descriptive aliases and keep the old names, but that would leave two names for each type and let the short ones creep back in. A full rename is cleaner.

The rename has to reach every caller at once, or the build breaks. In this file that means the singleton restart registration, the payment list request, direct purchase, the purchase ok callback, the blocked-payment confirm dialog and the contact-us help request. Elsewhere it covers `ChatMenu`, `WheelGameMenu` (including its `m_pfnUpdate` field type) and `ProgressSlot`, plus other files. I still need to search the whole project for remaining uses of the old names, including declarations in the `CompilerGenerated` container itself and any reflection or string-based lookups, which would not fail at compile time.

There is no behaviour to test beyond the build. What matters is that the project compiles with none of the old short names left. A quick smoke check should confirm that the payment list reply, the contact-us dialog buttons and the restart hook still fire their handlers as before.